The capacity controlling logic in the Kapazitäten business layer does not build. The grouping code uses English names for the Kostenstelle, Kostenträger and Projekt group types. It also relies on a shared base query, a permission check and small helper types that have no definition here, and some of its using directives are stale. I want it to compile again and to behave as intended. Capacity values should come from the capacities current in the chosen month range of the basis year. The caller's filter should apply. Values weighted by the category distribution should be visible only to people with the allocation (Umlagen) function.

Right now the two switches over BusinessBaseControllingGroupType use CostCenter, CostUnit and Project. The enum probably names these members Kostenstelle, Kostenträger and Projekt, which is why those branches break. The key selector is typed as an expression from KapazitätData to GroupKey, but neither type has a definition in the class. Several using directives, such as the Kapazitäten ViewModels namespace, the Homepage and JobRecord namespaces and the BusinessLogicLayer Extensions, probably point at things that are gone or unused. Meanwhile the namespaces that hold KapazitätDto, BasisDto, TimeRange and AutoMapper's expression mapping are not imported.

The query methods in this class probably all start from the same thing. They need the capacity distributions and the capacities of a basis for a month range, with the caller's filter applied, plus the range and its length in months. I want that assembled in one private helper that returns a tuple. The start is the first of monthFrom, defaulting to January. The end is the last day of monthUntil, defaulting to December, computed as the first of that month plus one month minus one day, so month lengths take care of themselves. UmlageCalculator.GetCurrentKapazitäten selects the current capacities for the year and basis type. Distributions are then restricted to those whose KostenstellenverteilungId belongs to one of those capacities. The month count comes from GetTimeFactor.

The filter arrives as a serialized expression over KapazitätDto. Rather than write a second filter language, I turn it into a boolean expression and let AutoMapper's MapExpression translate it onto Kapazitätsverteilung. The capacities themselves need a separate version of the same filter. Cost objects and projects belong to the distribution, not to the capacity, so I first strip those members with KStMemberEliminator, simplify with ExpressionReducer, and then map onto Kostenstellenkapazität. Applying the raw filter to both queries would wrongly drop capacities whenever someone filters by Kostenträger or Projekt.

The permission guard is small. If the caller asks to include the Kategorieverteilung and the current person lacks the FinanzcontrollingFunctions.Umlagen function, I throw a TelrovikSecurityException saying they are not allowed to fetch capacities by category distribution. Without that flag nothing changes.

For the helper types, KapazitätData carries the share, part-time, distribution and cost-centre share values. It also holds KostenstelleId, nullable KostenträgerId and ProjektId, Beginn, an optional Ende and a nullable Quartal byte. GroupKey has ObjectId as a nullable int, because grouping by Kostenträger or Projekt can yield null, plus the same time fields. Group derives from TimeRange, so GetFactor can weight its summed Value by how much the slice overlaps the period. Other edge cases: a null filter leaves both queries untouched, and the default branch of each switch stays as it is.

Beyond this file, I still need to check that every other use of the renamed enum members across the project compiles. I also need to confirm that TimeRange, KStMemberEliminator, ExpressionReducer, GetTimeFactor and GetCurrentKapazitäten have the signatures I assume, and that the AutoMapper configuration maps KapazitätDto members onto both entity types. Tests should cover several things. The date range when month bounds are null or set, including February. A Kostenträger filter that narrows distributions but leaves the capacity set alone. The exception being thrown only when the flag is set and the function is missing. Grouping by each of the three types producing the expected object ids.